Profile settings whose values are only white space, such as a split character set to a single space, are lost after saving and loading a profile file. They come back empty. Such values need to survive a save and reload unchanged, or the profile behaves differently once it has been reopened.

Loading uses an XmlDocument with XmlResolver set to null, then picks the first profile element with a non-empty name attribute. By default XmlDocument drops white-space-only text nodes on Load, so a value like a single space has no text node and reads back empty. Switching PreserveWhitespace to true before doc.Load keeps those nodes. I am not writing the value some other way, such as in an attribute or an escaped form, because that would change the file format and existing profiles.

Preserving white space on load has a cost. If the saved file is pretty-printed, the indentation between elements would also be kept and could be read into values. So on save, after profile.Profile.SaveXML fills profileElement, I set PreserveWhitespace on the document as well, so it is written without added indentation. Files that are already indented on disk, or edited by hand, may still carry stray white space after this change. SaveXML and the readers probably need a look for that. A test should save a profile whose value is a single space, reload it and get the space back. It should also check that other values gain no extra white space.